The global resource loader never reads the hair salon data tables: hair style types, hair colors, face types and skin colors. As a result, the game has no hair salon catalog in memory, and any hair salon feature has nothing to list. These four tables need to be loaded from the data bundle at startup, the same way the other global data tables are loaded.

At startup the loader pulls each binary table out of the data bundle with BundleResourceLoadBin and hands it to a static Load…Data method. Each of those methods builds a list-data object, calls create(data, data.Length), returns false if parsing fails, and otherwise stores the object on GlobalResources.GLOBAL_RESOURCES. Nothing like that exists yet for the hair salon tables, so there is nothing for the hair salon to read from. I'm adding one loader per table, in the same style as LoadPvRuleData and its neighbours. The startup sequence then calls them right after the WvW time table, using the 'H'-prefixed bundle names. I'm sticking to the established one-method-per-table pattern instead of writing a generic helper. Every other table is loaded this way, and the parsing types differ per table.

Other pieces have to exist too: the four list-data classes with a create method, and matching fields on GlobalResources. I still need to confirm they're declared. Like the other loaders, these don't guard against a null byte array if an entry is missing from the bundle, and the call site ignores the boolean result. Both match current behaviour. A test should feed each loader a valid table and check that the corresponding global field is set. It should also feed a malformed table and check that the loader returns false and leaves the field untouched.